InfoForm leaks GDI resources. The brush used for drawing is never released. resetAllObject only clears the background and outerBackground fields and never frees the bitmaps. The finalizer also calls Dispose(true), which reaches managed objects from the finalizer thread. On a memory-constrained device this builds up, so the form should release what it owns and finalize correctly.

Right now the drawing routine creates myBrush and the rotated font fMine. It disposes the font but not the brush. resetAllObject sets background and outerBackground to null, which leaves their native bitmap handles to the finalizer queue, if they are ever freed at all. The ~InfoForm finalizer calls Dispose(true). That tells the dispose path it may touch other managed objects, and those may already have been finalized. I'm fixing the same finalizer pattern in the other controls and forms, flipping each to Dispose(false) so managed cleanup runs only from an explicit Dispose.

I'll dispose myBrush right after fMine. In resetAllObject I'll dispose each bitmap before nulling it, keeping the existing null checks so repeated calls are harmless. I chose resetAllObject over adding separate disposal in Dispose(bool) because it already clears these fields and so is the one place that lets go of them. Code that calls resetAllObject and then draws again still needs a look, to confirm it reloads the bitmaps and never uses a disposed one. A test should call Dispose twice and resetAllObject repeatedly without exceptions, and repeated redraws should not increase the GDI handle count.